The DM-to-device synchronous connector misbehaves in several ways. A device that speaks as soon as the socket connects can have its first message read before the connector is listening in its Start state. When the Observation state asks the device for observations it sends the wrong request code. Leaving the Event or Observation state drops whatever message Connectivity queued first, or throws if the queue is empty. A state that gets both a patient list and an operator list handles later messages twice. The connector should catch the opening message, request observations correctly, keep unsent messages, and handle each message once.

Today the connector creates its background thread and starts it before calling _SetCurrentState(_startState). The loop only runs a state processor once _newStateObject holds a state, so for a short time nothing is listening. On its side, the transport channel starts its data receiver before it fires the Connected event. Together this means a device that sends straight after connecting can have its first message read and raised while no Start state is entered. I want the start state to be current, activated and entered before the thread runs. I will do this through _SetCurrentState, _ActivateCurrentStateObject and CurrentStateObject.Enter(), all called before _connectorThread.Start(). The channel should also fire Connected first and start its receiver only afterwards. Then by the time the socket is read, the Start state is already listening. The Start state processor on the thread then finds its state already entered. I still need to check that it doesn't enter it a second time.

The queue problem comes from one place. In both the Event and the Observation exit-state branches, _messageQueue.RemoveAt(0) runs every time the state exits, whatever was actually sent. In the Observation state this is plainly wrong. The request message is built on the spot and never queued, so the removal throws away Connectivity's first queued message, or throws if the queue is empty. I'd rather tie the removal to the moment a queued message is actually sent. That is the branch that sends the pending ACK, so I will call RemoveAt(0) right after CurrentStateObject.Send there. The exit branches then just clear _currentPendingMessage. I considered guarding the old removal with a check that the queue is non-empty. That would still drop the wrong message, so it is no fix.

While in the Observation state I noticed the request is built with RequestCode.SendObservation. What this state does is ask the device for observations, so it should use RequestCode.RequestObservation.

In the state that handles the OPLR and PTLR messages, a patient list is followed by an operator list. Each successful one adds _TransportChannelOnMessageArrived again, so later messages get handled twice. Unsubscribing before subscribing keeps exactly one handler.

Edge cases: if Send throws, the message stays queued, which seems right. The ENDR01 branch switches state without going through the ACK removal, and I should confirm it is dequeued correctly. Tests should check these things: a device that sends right on connect gets its message handled by the Start state; leaving the Observation state with an empty queue doesn't throw and leaves other queued messages in place; the request carries RequestObservation; a patient list followed by an operator list leaves a single handler.